The endpoint ignores what the driver reports through "GetSupportFeature". Its DSP0 feature mask is always a fixed value, so devices that support a different set of features show the wrong capabilities. The DSP0 mask should come from the driver, and a test should cover this.

The endpoint constructor already reads "GetSupportFeature" through GlobalClass.GetPropertyValue, with "0,0,0,0,0,0,0,0" as the default. It then throws that result away and sets m_FeatureSupportDSP0 to 24639U. I will parse the first comma-separated field of the returned string with the en-US number format, as the code already does elsewhere. Keeping the fixed value with an override would still hide what the driver reports. The other DSP masks stay 0U for now. Reading them too would be a separate decision.

A few edge cases remain. If obj is null the Split will throw. That probably can't happen given the default, but it is worth checking. A value that is not a number or is negative would also throw. The existing endpoint test should set "GetSupportFeature" on the mock driver to "4096,0,0,0,0,0,0,0" and assert 4096U. That value differs from the old constant, so the test proves the mask is parsed rather than fixed. The test also checks that m_IsValidDriver is still true.